The points view model no longer compiles against the current shared libraries. The points service call passes a validation option that the service no longer accepts. The error log uses the old all-caps `LogLevel.ERROR` name, but the enum now uses Pascal-case members. The using directives still refer to a services interfaces namespace that this file no longer needs. I want the points screen building again against the updated points, logging and services APIs, with the same loading behaviour as before.

At the moment the load path adds reride stock to the assigned rodeo stock. It then calls `PointsService.GetPoints` with the selected competition event IDs, that stock list, and `validatePointsResults: true`. The catch block sets an error message and a danger style. It logs through `LoggerService.Instance.Log(LogLevel.ERROR, ..., RodeoId)` and returns false. Related view models already use Pascal-case `LogLevel` members like `Debug` and `Info`, so `ERROR` probably no longer exists. I'm switching it to `LogLevel.Error`. I also need to import `Jalranor.Common.Logging` so `LoggerService` resolves. The `Services.Interfaces` import goes, because sibling files have dropped it too and it likely no longer matters here. The `Log` overload I call still takes the message and the rodeo id, so it stays as it is.

For `GetPoints`, the plain fix is to stop passing the named argument and call it with just the event IDs and stocks. I'm not keeping a validation flag on this side. Whether validation now happens by default inside the service, or not at all, still needs a look, because that decides whether results can change. The empty or null result should still leave `PointsList` empty while the load returns true, and a failed load should still return false with the message set. A test should check that the reride stock reaches `GetPoints` together with the assigned stock, and that an exception produces the error-level log entry keyed on the `RodeoId` property.